In the CLI services code, `GetDefinitions` stores its LINQ query result in a temporary local and then returns that local on a separate line. This adds noise for no benefit. The method should return the filtered list directly, with behaviour left exactly as it is.

`GetDefinitions` filters `definitionRepository.Items`. It keeps each definition that has at least one property carrying a `CliOptionAttribute` whose `ShortSwitch` or `LongSwitch` is a key in `arguments`. It materialises the result with `ToList()`, assigns it to `output`, and returns `output`. The variable is never read or changed in between, so it only adds a blank line and an extra statement. This is a tidy-up, not a fix.

I'll return the query expression directly and leave the predicate, the reflection calls and the `ToList()` call as they are. Keeping `ToList()` matters because the method's return type is `List<RequestDefinition>`, and callers such as `MatchArgsToDefinitionProperties` take a list. Nothing else needs to change. Existing tests, if there are any, should still pass. A useful test would pin down that definitions with no matching short or long switch are excluded and that a match on either switch form includes the definition.